When a file that carries tags or custom properties gets a new version uploaded, the new version comes in bare. The tags and properties stay on the older versions but vanish from the latest one. Tag lookups, common-tag queries and tag counts look at the latest version, so a routine save quietly strips a file of its labels and metadata. Uploading a new version should carry the latest version's tags and custom properties forward unchanged. A first upload of a file that has no earlier version should behave as it does today.

On a version upload, the handler first modifies the existing index items through `indexHelper.UpdateIndexList(items, …, OperationType.Modify, …)`. It then adds a fresh document with `OperationType.Add`, built from a fixed set of fields: file id, version id, version, `IS_LATEST` "true", path, name, parent, folder flag, size, modified time, owner, content key, trash, transfer client and blacklist flags. Nothing copies `TAGS` or `CUSTOM_PROPERTIES`. Tags and properties are written per version, on every version of a file, and the tag facet search filters on `IS_LATEST` "true". So once the new document becomes the latest, the file shows no tags and no properties. The older version, available here as `existing`, still holds them.

The cleanest fix is to put those values into the new document as it is created. I'll read every value of `TAGS` and `CUSTOM_PROPERTIES` from `existing` with `EdgeIndexHelper.GetValues` and turn each into a `Field`. Then I'll append them to the fixed fields and pass the whole set as one array to `IndexItem`. Both fields are multi-valued, so each value has to become its own field rather than a joined string. The other option would be a second write after the add, for example through the new per-item setter. That costs an extra index round trip and leaves a moment where the latest version is bare, so I prefer the single write. `existing` is null for a brand-new file, and in that case nothing extra gets added. I should also check what `GetValues` returns after a field was cleared with a null value, so that I don't copy an empty tag forward.

Tests should cover several cases. Uploading a new version of a file with several tags and several name=value properties should leave every one of them on the new latest version. The tag counts for the store should stay the same after such an upload. A first upload should come out with no tags or properties. A file without any should gain nothing.